The control tool that starts or stops the EventMonitor service hangs forever when the service never reaches Running (or Stopped). It should give up after a bounded wait and report failure with exit code 1, so scripts calling it are not blocked.

Today, after Automation.Start() or Automation.Stop(), the code calls WaitForStatus with only the target status and no timeout. If the service stalls in a pending state, that call never returns. The tool then blocks forever instead of falling through to the status check, which leaves status false and, per the existing comment, leads to exit code 1. Passing a TimeSpan bounds the wait. I pick two minutes for both start and stop, because slow services can take a while and I don't want to report false failures. I add the System using for TimeSpan.

The timed overload throws a TimeoutException when the wait expires, rather than returning. So I need to check that the enclosing try/catch around this block catches it and turns it into exit code 1. If it doesn't, the tool crashes instead of returning 1, and that catch needs widening. For the stopped case the same reasoning holds. A test should pin down that a service stuck in a pending state yields exit code 1 after the timeout, and that a normal start or stop still returns success.